A fresh database has roles but no application modules. That leaves nothing for role permissions to be set against, and the permission screens and modules lookup come back empty until someone adds modules by hand. Startup seeding should create the application's standard areas (Organization, Users, Roles, Security, Audit Logs, Payers, Plans, and so on) so role permissions work from the start.

Right now the initialiser's seeding fills in the three built-in roles, SuperAdmin, Admin and User. It checks which names already exist and adds only the missing ones before calling SaveChangesAsync. Modules are never seeded. Role permissions and the modules lookup depend on module rows, so a new install has nothing to grant against. I'll follow the same idempotent pattern the roles use. A fixed static array holds the module names. I read the existing names with `_context.Modules`, add a `Module` with a new Guid for each missing name, and let the existing SaveChangesAsync save roles and modules together. Matching by name means reruns don't create duplicates, and a module someone adds by hand is left alone. Keeping the list in code, not configuration, makes sense because the areas are tied to features. Renaming one would still create a second row, which is acceptable for now.

A test should check that the modules lookup returns the seeded set. It should also check that a role's default permissions cover every module: one entry per module, view-only.